The tests for the tolerant parsing helpers (LeNoInt, LeNoDouble, LeNoBoolean) spend half their checks on input that parses normally. They never state what LeNoDouble returns for a number too large for a double. The test should cover only the fallback cases, so that behaviour is explicit.

Today ParsingHelpersAreTolerant mixes two kinds of check. Some are ordinary conversions: "12" to 12, 2.5.ToString() back to 2.5, and "TRUE" to true. The others are fallbacks: "x" to 0, null to 0.0, and "1" to false for a boolean. The ordinary conversions say little about tolerance. The round trip through 2.5.ToString() also depends on LeNoDouble reading the same culture that ToString writes, which makes it a weak assertion. The case that matters and is left unstated is overflow. I expect LeNoDouble("1e999") to give double.MaxValue, not 0 or an exception. I still need to check Utils to confirm it really behaves that way before I assert it.

So I narrow the test to bad or out-of-range text and rename it ParsingHelpersFallBackOnBadText to match. I keep the "x", null and "1" checks and add the "1e999" expectation. The test should pin exactly that value, so that a later change which turns overflow into zero or a throw fails loudly. I won't widen the test to other helpers. The surrounding test-class changes elsewhere are unrelated to this.